The headless test harness cannot yet cover the Settings and Upgrade & Info screens. The headless platform has no file dialogs, so saving and loading preferences cannot be tested. Once a test closes the application, later tests have no usable window. Reading the auto-save file fails while the app is writing it. Pressing a button by caption finds the first match even when it is hidden, and some bound commands never run. The harness needs to handle all of this so that the new screen tests can exercise the real app and stay reliable in any order.

Today the test app builds the Avalonia app on the headless platform and injects a ClassicDesktopStyleApplicationLifetime with explicit shutdown. Window shows the main window if it is not visible and returns it. Press finds the first Button whose content equals the caption and raises a ClickEvent on it. Nothing registers a storage provider, so any code that asks for a file picker has nothing to talk to. The lifetime also stays private, so tests cannot get at it.

For the dialogs, I register an IStorageProviderFactory on the builder with `With<IStorageProviderFactory>`. The factory is a shared picker whose Path the test sets, and a null Path means the dialog is cancelled. That keeps the app's own save and load code untouched; a test-only branch in the view models is the alternative, and I don't want it. The factory uses DispatchProxy because the storage interfaces cannot be implemented directly from user code. I also make the lifetime readable so tests can inspect or drive it.

Some tests end the application, such as the trial end screen's close button. After that, MainWindow is no longer visible, and showing the closed window again is probably not reliable. So, once the harness has seen a first start, Window creates a new MainWindow on the old DataContext. That way the view models stay the ones the rest of the suite relies on. After Show I run the dispatcher's jobs so the content is built. On the very first show I record the first UserControl descendant and its DataContext as StartScreen and StartScreenModel. That lets tests compare against, or go back to, the screen the app opened on. StartScreen being non-null is also what marks "this is a reopen", so a start screen that yields no UserControl would skip the re-creation. That edge is worth a look.

Reading the auto-save file can race with the app's writer. I open it with ReadWrite and Delete sharing and return an empty string on IOException. That covers the cases where the file is missing or mid-write. Callers poll with Until until the expected JSON appears, so an empty result just means "not yet".

Press needs two fixes. Screens that share a window can leave hidden buttons with the same caption, so I require IsEffectivelyVisible. Raising ClickEvent by hand does not reliably invoke a bound command, so when the button has a Command I execute it with its CommandParameter. Otherwise I keep the routed event for buttons wired to Click handlers.

Tests should pin down several things. Saving writes the chosen file and loading reads it back, and a null Path cancels. Text boxes auto-save on losing focus, which the auto-save read must see. The window is usable again after a test that closes the app. Press on "Upgrade to Pro" and on the end screen's links reaches the commands.